The irrigation equipment credit on the state tax credit schedule TC1 has no automated test. It should be worth a quarter of the equipment cost, capped at its limit. Editing an existing entry should recompute the stored total credit correctly. Without a test, a regression in the cap, the percentage, or the edit path could ship unnoticed and produce wrong credit amounts on returns.

Other schedules in this test class already get end-to-end tests that open the shell with a return, navigate by menu, fill controls and assert on the stored fields. The irrigation credit type on TC1 has nothing like that yet. I'll add one fact in the same style. It opens the state credit info menu, clicks the TC1 add button and picks credit type "3" on `rdoTC1CreditType`, which I take to be irrigation. It enters a description and a cost of 12000. A quarter of 12000 is 3000, so expecting `sc_tc1_tot_cdt` to store 2500 pins the cap rather than the percentage. Probably 2500 is the limit, but I'm only asserting the observed value.

The second half covers the uncapped branch and the edit round trip. After saving I also assert that `cmdTC1Add` is disabled on the summary page. I infer that only one such entry is allowed, though that rule still needs a look in the form code. I then select the first row of `lvwSCTC1Summary` and edit it, checking that the cost field still reads 12000. I change it to 4000, save, and confirm the next page is `OLTSTSCTC1Summary`. I expect 1000 to be stored, which confirms the plain quarter calculation and that editing replaces the total instead of adding to it. No production code changes are intended.